The NetStore callback that fires when the server no longer accepts the user's login is named OnEventValidApi. That name says nothing about what it is for, so readers of the app start code and the tests have to look up its meaning. It should be renamed OnEventExpiredLogin to match its doc comment, with no change in behaviour.

Today NetStore exposes an Action<ErrorCode, string> called OnEventValidApi, documented as "Told when the server no longer accepts the user's login." The API core's IsProcessExpiredTokenApi returns false when that handler is null or the response's ErrorCode is not ExpiredToken. Otherwise it invokes the handler on the main thread and returns true. The start sequence clears the handler before CheckGateWay and SyncData, so those calls end on their own errors. It then sets it to OnExpiredLogin before ShowFirstPage. The name reads like a general validation hook, which hides all of this, so I'm renaming the property to OnEventExpiredLogin rather than adding a second alias. An alias would leave two names for one slot.

This is a pure rename, so every reader and writer has to move with it: the property in NetStore, both uses in IsProcessExpiredTokenApi, the two assignments in the start code, and the test that fakes an unknown customer. Other references probably exist and still need a search. The test should keep pinning that an unknown customer ID delivers the expired code through the renamed handler, and it should still reset the handler in its finally block.